On the character select screen, switching characters again while the previous portrait is still sliding out leaves that older portrait on screen. After a quick series of switches, a stray picture stays behind. Every picture that has been replaced should go away, so that only the current selection's portrait remains.

In SelectCharDrow, a change of selection copies StCo.selectChar and StCo.selectRight. It then hands the current mainPic over to escapePic, which slides out, and spawns a new picture 50 units away on the side opposite the slide. If escapePic already holds a picture that has not finished sliding, that reference is simply overwritten. Nothing destroys the old picture after that, so it stays on screen. I think the cleanest fix is to destroy any existing escapePic at the moment it gets replaced. Cutting a picture short that is about to leave anyway looks fine. Tracking a list of outgoing pictures would need more bookkeeping and gains nothing.

For the test, I set the portrait's xPosi to -10. Pictures stop 10 left of where they spawn, so a leftward slide lasts longer than the key repeat interval. I then hold LeftArrow for 62 steps, let it settle for 30 more, and assert that selectChar is 1 and that neither Portrait0(Clone) nor Portrait2(Clone) exists.